The process watcher cannot be used on its own. Creating one leaves its process lists empty, nothing hooks window creation and destruction, and no background polling starts, so watched processes are never reported as opened or closed. A process with no main window title can also break a scan. I want a watcher that works as soon as it is created, with automated tests covering it and the settings persistence.

Right now nothing in Processes builds its state when an instance is made. ProcessList, ProcessNames, ProcessTitles and the three "All" collections are probably declared without being created. ObjectCreated drives OnObjectCreated through a Handles clause, but nothing attaches ObjectCreated or ObjectDestroyed to a real window-event hook, and bwCheckProcesses is never started. I will add a public Sub New that creates the SortedList, the Hashtable and the ArrayLists. It will also create the two hooks for EVENT_OBJECT_CREATE and EVENT_OBJECT_DESTROY and start the worker with WorkerSupportsCancellation set. Putting all of this in the constructor, rather than relying on callers to wire it up, means a test can simply say New Processes. The hook needs a small SystemEvent wrapper around SetWinEventHook that keeps its delegate alive so the garbage collector does not collect it while Windows still calls it.

While scanning, the title comes from MainWindowTitle.Trim, which throws if the title is Nothing. VB's Trim function returns an empty string instead, and the existing length check then skips it. The test should add the current process by name and title, then signal a creation and check four things: the opened event fires with its Id, length becomes 1, the indexer returns it, and the names event includes it. After the name is removed, another signal should fire closed and bring length back to 0. OnObjectCreated appears to throttle calls within an interval, so the test has to wait past it. The worker never completes, so the test should clear the synchronization context first.